In the typing test, three things go wrong. After the pause button is used to resume, keystrokes no longer reach the typing area: the toolbar keeps the focus, so the typed text does not register. When a test ends, several rating messages can appear one after another instead of just the one that fits best. The random practice text also never contains the letter "z". Resuming should let typing continue straight away, a finished test should show only the best rating met, and generated text should be able to use all 26 lowercase letters.

Today the pause toolbar button's case in Form1 toggles Timer1 and swaps the button's text, and nothing else. Under Mono, clicking the toolbar takes the keyboard focus, so after resuming, Panel1 no longer gets the key presses that drive the typing logic. The fix is to focus Panel1 at the end of that case, after the if/else, so it happens whether the button pauses or resumes. Refocusing on pause is harmless, because the typing logic must check the paused state anyway. To reproduce this in the tests, ClickToolBar has to focus ToolBar1 before it invokes OnButtonClick, because the reflective call alone does not move focus the way a real click does. The pause test then checks that Panel1.Focused is true after resuming, and that pressing "#" appears in Label2.

The rating checks at the end of a test are independent If blocks. A result good enough for "excellent" also meets the "good" and "pass" thresholds, so all three message boxes pop up in turn. Chaining them with ElseIf shows only the first, and best, rating met. I keep the thresholds as they are. The last branch's speed bound uses <= while the "pass" branch uses >=, so a speed of exactly 350 meets both speed checks, but the accuracy checks (>= 60 and <= 50) mean both branches can never match. I also update the comment that says the checks are not exclusive. The 461-character test currently expects three ratings. It should expect only the excellent one, and its name should say so.

The generator computes Chr(Int(Rnd() * 25 + 97)). Rnd is below 1, so the codes run from 97 to 121, and "z" can never appear. Multiplying by 26 gives 97 to 122, and the comment changes to match.